The battle fixture in our engine tests cannot yet drive the input paths a player actually uses. The HUD's pause button exists but does nothing when tapped. The world camera's touch panning and its background layers can only be set up from inside the camp tests. The button builder cannot be used from other test classes, and the minimap is a bare object. We want tests for swipes, debug-screen clicks and pause/resume cycles. For that, the shared fixture must build a HUD, camera and panels that behave like the game's. Then input regressions are caught without copying setup code around.

The shared Battle helper builds the HUD piece by piece. MiniMap creates a plain "MiniMap" child under GamePanel with no component on it. GamePanel's "Btn_Pause" gets a UIButton but no methodToInvoke, so Tap on it invokes nothing and the game never pauses. The Camera2D setup (farBG, midBG, the fogObj renderer with a "Sprite/Vertex Colored" material, and TouchScript) lives privately in CampTests.EndScreens. Button is private to Battle, so a test building the PausePanel's Btn_Resume/Btn_Replay/Btn_Quit cannot reuse it.

I'll lift the camera block into Battle as a public helper and have EndScreens call it, so the new input tests and the camp tests share one definition instead of two copies drifting apart. The minimap root gets a UIButton. The touch handling probably expects a button there to tell HUD touches from world swipes; I still need to confirm what TouchScript reads. Btn_Pause gets methodToInvoke = "PauseGame". I still need to check which script on the panel receives that message, since scriptWithMethodToInvoke stays unset. Making Button public is the smallest way to let other tests assemble panels the same way.

Tests should pin down three things. First, a swipe with no unit tapped turns every TeamA unit in view to __direction -1. Second, clicking the debug GUI's "E1" spawns exactly one E1. Third, tapping pause then resume twice in a row leaves Time.timeScale at 0 and then 1 each time, which catches a panel that only works on its first appearance. The camp tests change alongside: soldiers now walk into trigger colliders rather than getting OnTriggerEnter sent by hand.